Several small faults in the main file window need fixing. The idle-time figure goes wrong once the system tick count wraps. Going back to the oldest history entry keeps a stale extra entry. Closing the window while a send is running or queued gives no warning, and the send is not paused. Double-clicking with no row selected can fail. Opening a file with no associated program crashes instead of showing an error. Resuming a paused send while another send is running throws. Each case should behave predictably: correct idle time, a clean history, a prompt before closing, and a friendly message.

The idle-time helper subtracts the last-input tick from System.Environment.TickCount, widening dwTime to long first. TickCount is a signed 32-bit value and turns negative after it wraps, while dwTime is an unsigned 32-bit value. Once either wraps, the long subtraction gives a large negative or otherwise wrong number. I will do the arithmetic in 32 unsigned bits instead: cast TickCount to uint, subtract dwTime, and mark it unchecked. Modular subtraction then gives the true elapsed milliseconds across one wrap. Carrying the wrap logic in long arithmetic would only move the problem somewhere else.

In the history trimming, the branch for HistoryIndex == ExploreHistory.Count - 1 removes HistoryIndex - 1 entries from the front and then sets HistoryIndex to 0. With 4 entries and index 3, it removes 2 and leaves 2, and index 0 no longer points at the entry the user is on. The count simply has to be HistoryIndex. That leaves exactly the current entry at index 0, which matches the reset of the index. A test should cover that case: 4 entries at index 3 should end with one entry, the current one.

The close handler selects unfinished tasks by the states uploading, downloading, and waiting to upload or download. Sends are left out, so a running send never triggers the prompt. I will add 正在发送 and 等待发送 to the filter. In the confirm branch, both of those map to 暂停发送, alongside the existing upload and download mappings, and the speed and remaining-time columns are cleared as before. Whether the sending worker itself needs cancelling on close probably deserves a look elsewhere. This handler only rewrites the row states.

The grid double-click handler goes straight into the tree-node branches and probably reads the selected row. A double-click on a header or on empty space, with nothing selected, would then fail. An early return when dgv_FileList.SelectedRows.Count is 0 is the simplest guard, and I will place it before any tree-node logic. Separately, the local open path calls Process.Start and catches only IOException. A file with no associated program raises Win32Exception, which escapes that catch. I will broaden the catch to Exception. The handler already just shows the message, so a broader catch changes nothing for the errors it used to handle.

Resuming a paused send currently sets the row to 等待发送 when sendfile_backgroundWorker1 is busy and then still starts the worker. RunWorkerAsync throws InvalidOperationException in that state, and the row is left marked as waiting with nothing queued behind it. I considered building a real queue, but only one attachment is meant to go at a time, the same rule as for a new send. So I will check IsBusy first, show the same one-attachment-at-a-time notice, and return with the row still 暂停发送. When the worker is free, the row goes to 正在发送 and the worker starts as before.

Related fixes elsewhere follow the same pattern. The recipient check matches an exact entry in the '*'-separated list instead of using a substring, rights default to none when there is no row, and uploads close their streams on early exits. Tests here should pin down several things: idle time just after a TickCount wrap; the history trim; the close prompt firing for rows that are only sending or waiting to send, and those rows becoming paused; a double-click with an empty selection doing nothing; a file with no associated program producing a message box; and a resume attempt while a send is busy leaving the row paused without an exception.